The generated model cmdlets, such as Initialize-StaticRoutes, do not build because they take the Initialize verb from the wrong PowerShell verb group. They should compile and keep exporting under the same Initialize-<Model> names, without imports they no longer need.

InitializeStaticRoutes declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the attribute does not resolve and the assembly fails to compile. The fix is to reference VerbsData.Initialize. The underlying string is still "Initialize", so the exported command name stays Initialize-StaticRoutes and scripts are unaffected. I prefer this to hard-coding the literal "Initialize" because it keeps the standard verb constant, the same way the sibling cmdlets use it. The same fault appears across the generated Initialize-* cmdlets, including StatItem, StaticRouteBfdPeer, RAConfig, Reaction and HostSwitchSpec, so they all get the identical correction.

While I am in these files I will drop the EvteTo.Bindings.Nsx.Policy.Helpers import and the Parameter alias for ParameterAttribute. The Parameter attributes still resolve through the System.Management.Automation import, but I need to confirm that nothing in the file depends on the Helpers namespace before removing it. A test should check that the module loads, that Get-Command Initialize-StaticRoutes resolves with verb Initialize, and that the cmdlet still emits a StaticRoutes object when Network and NextHops are supplied.